The admin product add/edit test checks that a product is neither added nor saved when its picture can't be written. Each check builds the whole form and upload twice, once for the failing post and once for the retry, and wraps the failing post in a hand-written folder move with try/finally. The edit check is also weak: its failing post sends different values (plain "blue", empty picture lists) from the retry that succeeds. So a rejected edit may not be the same edit that later goes through. The failing and retried posts should be identical, with the duplication gone.

The test currently proves two things about picture failures. A new product posted while the product picture folder is missing reports "Product not added" and leaves no row. An edit posted under the same condition reports "Product not saved" and leaves the name unchanged. To make the save fail, it moves SiteFile("product") to SiteFile("product.away") and moves it back in a finally block. After each failure it fetches the page again and posts the form once more to show the product is then added or saved. Each pair carries two full copies of a long F(...) field list and the upload dictionary, plus one copy of the folder-moving try/finally.

For the add case the two copies are identical, so that duplication is only noise. The edit case is the real problem. The failing post sends field "blue", empty product_last_large and empty product_large. The retry sends "5\" blue" together with large[3] and large[4] in the picture lists. So the test never shows that this exact edit is refused only because the folder is missing. The quoted value and the picture list handling could themselves change what the server does. A reader would also expect "nor does it save an edit" to mean the very same edit.

I'll build the fields and pictures once per scenario and pass the same objects to both posts. That makes the failing and the successful post equal by construction, with no need to keep two copies in step. For the folder trick I'll add a small static helper, WithoutPictureFolders, next to the existing helpers. It takes a Func<string>, moves the folder away, runs the post, and restores the folder in a finally. I considered a disposable scope used with a using block. A function that returns the post's answer fits better, though, because every caller wants exactly that string.

There are a few ordering details to keep. The retry still needs a freshly fetched page, because the earlier page's postback state has already been consumed. I'll pass web.Get(url) inline rather than reassigning page. For the edit, the Sleep(1100) has to stay before the successful post, since picture names are stamped to the second. Putting the Get after the sleep changes nothing that matters. The edit's uploads are matched again from the edit page before the fields are built, so pictures points at the right file input. The fields and pictures locals are reused for the edit; that is fine because they are simply replaced.

The edit's failing post will now carry large[3] and large[4] in the picture lists and the quoted value. That is the point, but it means the server's rejection path now handles those lists while the folder is missing. The failure assertions still hold: "Product not saved" in the answer, and the stored name still equal to the old name. If some partial write happened before the failure, this stricter test would expose it. The later assertions on the saved picture columns would probably show that too.

What the test should pin down after this is the following. The identical add request fails without creating a row and then succeeds. The identical edit request fails without changing the name and then saves, with the new type and the later checked values. The helper must always put the folder back, even when the post throws, so later tests still find SiteFile("product") in place.